The expedition scenario stops halfway. A submarine can be built and sent toward a scanned biome, but nothing happens when it arrives. There is no outpost for it to found, so no light discovers the biome and no dock receives the submarine. There is no flare marking where it arrived. An attack leaves no icon behind. Waking the anomaly has nothing to hit, because ordinary buildings are not attackable. The location panel's resource and aquatic-life lists have no item to show. The flash-bang upgrade is missing from the tech tree. The whole loop of scan, wave, expedition and discovery should play out and be testable.

This file assembles the game content the scene runs on: effects, the building prefabs, the anomaly's creep and tentacle, the tech tree entries and the menu inventories. The building list already has the vehicle bay and the other exploration buildings. It has no MiniHub, no Beacon and no TimedIcon. An arriving expedition therefore has nothing to place, and an attack has nothing to leave where it struck. I want the test to follow the submarine to the reef and the scan to wake the anomaly's first wave. Both need content that isn't here yet.

For the outpost I add a MiniHub building with a LightModule and a DockModule. Its light needs settings, so I create one LightSettingsSC asset, "OutpostLightSettings". It has placeableRange 64, innerAngle 60, outerAngle 90, maxIntensity 800 and distance 100. I assign it to both lightSettingsSC and LimitedRangeLightSettingsSC, so a limited-range light never falls back to missing settings. The DockModule gets a single free DockingPoint, with its transform as a child object at local (0, 8, 14), clear of the building. One dock is enough for one submarine. I don't copy the hub's four docks, because the hub's full docks are exactly what the test relies on to refuse a fifth vehicle. The Beacon and TimedIcon are small buildings with a TimedBuildingModule and buildingRequiresConstruction set to false. They appear instantly and vanish when their time is up, and nobody builds them.

The wave needs targets. The anomaly attacks buildings, and a light only becomes attackable once lit, through LightModule.setAttackableOnLight. So I can't mark everything attackable. I mark the prefabs whose buildingModule.lightModule is null, which leaves lights, including the new MiniHub, to become attackable through their own lighting. This has to run after Prefabs.buildings is complete, so I put it at the start of the anomaly section. Setting the flag per building inside each Building call is another option, but it would be easy to forget for the next prefab. Beacon and TimedIcon fall under the rule as well. That is harmless, since they expire on their own.

The tech tree gets a FlashBangs upgrade for the defensive tower's ambush launch. It sits in the Exploration category, tier 1, row 1, column 0, costs 40 science points and starts Available. Its itemID is taken from TechTree.techTreeItems.Count before it is added, so it gets the next index the way the UV entry does. Its unlock is a FlashBangUnlock asset. The location display panel's biomeResourceInventory and aquaticLifeResourceInventory need BiomeInfoItemPrefab, as the setup panel's inventories already have. Without it, showing a discovered reef's deposits and habitats probably has no item to instantiate.

Other files still need a look. The expedition arrival, the threat manager's handling of the biome scan, and whoever spawns Beacon and TimedIcon must all use these building types.

The test should pin down several things. The threat state is ThreatInactiveState before the biome scan and active after it. Quarters lit only by a distant incandescent lamp are gone after the wait. The submarine closes on its destination, founds the outpost there, and that outpost's light discovers the reef. The refused fifth vehicle should leave steel unchanged, compared against its value just before the order. A fixed figure like 35 becomes fragile once the earlier part of the scenario does more.